The sales transaction screen's code is hard to read and maintain because its controls and button handlers carry padded names such as lbl_______txtBillNo, btn___Delete, btn_____OnHold_Click and ________btnSearch. The padding means nothing, the counts vary, and it makes searching and cross-referencing error-prone. We want every control and handler on this screen, and on the item substitute popup it opens, to use plain, consistent names like lblBillNo or btnDelete. The error log should also record the new handler names. Screen behaviour, the database writes and the user-visible text must stay exactly as they are.

The handlers in this file work, but every control and click handler they touch has a name padded with a run of underscores whose length varies. Examples are lbl_______txtBillNo, lbl_____DisplayBillNo, btn___ResetAll_Click, btn____Payment_Click, btn_____OnHold_Click and ________btnSearch. It is unclear what the padding was ever meant to convey. It makes the names hard to type and easy to get wrong, and a search for "btnDelete" misses btn___Delete. The fix is to strip the underscores so each name is just the prefix and the meaningful part: lblBillNo, lblDisplayBillNo, btnSearch, btnResetAll_Click, btnPayment_Click and so on.

In this file the references sit in a handful of places. The two UserTrack inserts for action types 48 and 47 read the bill number from the bill number label's Content. The hold handler builds its two messages from lblDisplayBillNo.Text. The delivery handler sets the popup's item name label and then moves focus to the search button. The handler method declarations themselves also carry the padding. I rename these only. The SQL text, the quoting and the message wording all stay as they are, so nothing the user sees or the database stores should change.

I rename by hand, name by name, and do not run a pattern that collapses underscores. A blanket replace would also hit identifiers that legitimately contain underscores, and the pad lengths differ per name, so I can't assume a fixed count. Each old name maps to exactly one new name, and I apply the same mapping in every file that uses it.

A renamed control or handler only builds if its declaration changes too, and that probably lives in the XAML. Each x:Name and each Click attribute has to be updated to match, or the generated partial class won't compile or the button won't wire up. The same names show up in the other partial files for this screen. The edit-mode and hold-mode loaders set lblHeader, btnDelete, grpHeaderInfo, grpPatientInfo, lblBillNo, lblBillDate and lblDisplayBillNo. The load routine resets btnQtyCount, lblHoldBills and lblTotalSales. GetPatient writes lblPatientInfo, and the margin code writes lblSalt. All of these need the identical rename. The ItemSubstituteDetail popup exposes its item name label publicly, so its declaration changes to lblItemName alongside. Anything that looks controls up by string, such as FindName, a style trigger or a binding ElementName, would compile fine and fail at run time. That still needs a search across the project.

The Errorlog.WriteError calls pass the handler name as a plain string, so the compiler won't catch a stale one. I update btnReceiptReprint_Click, btnCalculator_Click and btnPayment_Click in those strings so the log keeps matching the code.

For testing, the first check is that the solution builds with no reference left to any padded name. After that, the screen needs a manual pass. Each renamed button should still fire: reset all, delete, delivery, receipt reprint, hold, calculator and payment. Deleting a row and editing a rate should still write UserTrack rows carrying the bill number. Putting an already-held or already-paid bill on hold should still show the bill number in the message. Opening the substitute popup should show the item name and then return focus to the search button.